The data logger exports write measures whose description contains a dot the wrong way. In the text export, a hidden measure such as "I tot." still gets written, and headers show the placeholder text in place of the dot. In both Excel exports, a visible measure such as "P tot. (AVG)" is dropped, unless it is the first column of the dated export, where it gets a garbled header. Exports should show and hide these measures like any other and print their real names. Excel files must still load back with each column tied to its measure.

In each export in Downloader, a DataTable column is matched to its measure in measuresOffline (or mos) by comparing x.Descrizione to col.ColumnName. The same col.ColumnName is then written as the header: joined with ";" in the text export, and put into w.Cells(numRow, numColumn) in the two Excel exports. The log table names a column with every dot written as "REPLACE_WITH_DOT". The reason for that naming is unclear, and the building code probably lives in AnswerDecoder.logRecords. Because of it, a description like "P tot. (AVG)" never equals its column name. The rules then fail in different ways. The text export keeps any column with no matching measure, so a hidden measure with a dot leaks out. The Excel exports keep only columns that match a visible measure, so a visible measure with a dot is lost, except the forced first column (numColumn = 1) in the dated export.

I could rename the table's columns back to real dots, but other code probably relies on the encoded name, and the Uploader notes say the log table names columns this way. So I will leave the table as it is and decode where the name meets people. Every comparison against Descrizione and every written header will use col.ColumnName.Replace("REPLACE_WITH_DOT", "."). Any step that looks up or removes a column in tempDt probably keeps using the table's own encoded name, since tempDt is a copy of dt. Data values pass through untouched. A description that really contains the placeholder text would decode wrongly, but that seems unlikely enough to accept.

The Uploader has to follow, because it reads back the workbook from downloadLogOfflineXls. Once headers carry real dots, it should name each new column the way the log table does, turning "." into the placeholder. It should match the measure against the raw header text from w.Cells(1, c).Text and tag the column with idMisura, so an upload produces the same column names the rest of the app expects.

A test should run downloadLogOfflineTxt on a table built by logRecords. It should use one visible measure named with a dot ("P tot. (AVG)") and one hidden one ("I tot."). The header line should then be exactly ";Date;P tot. (AVG)": the visible measure under its real name, and the hidden one gone. The data row should have two fields, showing that the hidden measure's values were removed as well as its header. Similar cases for the two Excel exports and for the Uploader round trip would be worth adding.